The face-page host tests break when the newest material file in the makeup work directory has no diffuse texture. The helper that reports the face texture should skip such materials and return the newest diffuse texture instead, so the tests stay reliable.

FaceTexture sorts the *.material.xml files in MakeupTextures.WorkDirectory() by LastWriteTimeUtc and loads only the last one. It then calls First on that file's texture elements, looking for unit == "diffuse", and reads its name attribute with a null-forgiving operator. If the newest material has no diffuse texture, First throws, so the helper crashes even though an older file may hold exactly the face texture the test is waiting for. That probably happens whenever the page writes some other kind of material alongside the face ones.

I'll load every material in order, map each one to its diffuse texture name, and keep the last non-null result. I'll use FirstOrDefault and null-conditional access so a missing texture or name attribute yields null rather than an exception. I could instead filter to diffuse-bearing files first and take the last, but mapping then choosing the last non-null does the same in one pass. An empty directory still gives null. NextFaceTextureAsync compares against this value, so it probably needs no change. A test should check that a newer material without a diffuse texture does not hide an older face texture.